The enemy behaviour script is cluttered with one-use local variables. Almost every write to a transform's position, rotation or scale first stores the new value in a throwaway local, then copies the struct, assigns the local into it and writes it back. A few methods also copy a field into a same-named local just to read it once. This makes the pooling reset, diver activation and movement code hard to read and review. I want the script tidied so each adjustment reads as one plain assignment, with no change at all in how enemies behave.

The script keeps repeating one pattern. In OnEnable, Activate, LateUpdate, Update, the animation-speed helper and the diver branch of the activation code, it computes a value into a local such as angleY, positionX, localY, divingY, spriteY or localScaleZ. Then it copies the transform's vector into a second local, sets one component from the first local and writes the vector back. Unity needs the copy-and-write-back step, because Vector3 properties on a transform return copies. The first local adds nothing. In OnEnable, `var loaded = this.loaded` and, in the activation code, `var type = this.type` just shadow a field so it can be read once.

My plan is to drop each of these temporaries and put the expression straight into the component assignment. Where the new value comes from the old one, I'll use a compound operator on the copied vector. That covers `spritePosition.y +=` for the chicken-suit climb, `localEulerAngles.y -= 90 * multiplier` and `localPosition.x += multiplier * 0.5f` for the diver, and `localScale.x *= 1.5f`. The collider radius becomes `sphereCollider.radius *= 1.75f`. I'll keep the copy-and-write-back shape instead of folding the lines into a helper or extension method. It is the idiom Unity code uses, it keeps every write visible at its call site, and a helper would be new surface for a purely cosmetic clean-up.

Each rewrite has to read the same source the old temporary read. The compound forms act on a vector that was just copied from the same property the old local was computed from, so the result matches. The shadow case needs care. The old code wrote the scaled x first, then re-read the transform's localScale.x into localScaleZ and assigned it to z. I'll set `shadowScale.z = shadowScale.x`, where shadowScale is a fresh read taken after the x write, so z still picks up the already-scaled x. In OnEnable the condition now reads the `loaded` field directly. Nothing writes it between the read and the branch, so the first-enable flag still behaves the same. The switch on `type` likewise reads the field directly, which is the value it used to snapshot.

Numeric literals stay the same and fit the float components they are assigned to. That covers 0 for the sprite's y angle, 2 for the diver collider, 1 for the sprite cap, 2.5f, 0.01f and 1.75f. The MoveTowards call moves into the assignment but still reads transform.localPosition.x before the write. The diving height expression keeps the same `-2 + (shadowDistance * bulletTimeMultiplier)` form and order. The animation loop now assigns `speed * bulletTimeMultiplier` straight to `animation[label].speed`.

No other file should need to change. Every identifier I remove is a method-local, and the fields, method signatures and comments stay as they are. I should still confirm that no removed local name was reused later in the same method or switch block, since C# switch sections share one scope. The names left behind, such as localPosition in the diver branch and at the end of Update, must not collide with anything.

Since behaviour must not change, any test should pin down observable state rather than structure. After a pooled re-enable, the sprite should sit at the origin with a y angle of 0, and the collider should be at (0, 1.25, 0) with radius 0.5. A side-lane diver after activation should have its y angle shifted by 90 times side, its sprite x offset by half a unit toward -side, sprite y at 1.75, radius multiplied by 1.75 and a square shadow scaled by 1.5. The shadow's world y should be 0.01 after LateUpdate. The chicken-suit sprite should stop at y 1, with its collider raised to 2.5.